When the install engine runs, messages that the install script's hooks write through the scripting log do not reliably land in the log of the installation that is running. They may be lost, or end up in an earlier run's log when several installs run in one process, as the new tests do. Script output should always go to the current installation's log.

In `Install`, `ScriptMethods.Log = Log` is set right at the top, before the try block reaches `StartLogger(parameter)`. But `StartLogger` is where the logger for this installation gets set up, so at that early point `Log` is probably null on a first run. On a repeated run in the same process it probably still holds the previous installation's logger, which writes into that run's `Data/InstallerLog` folder. The hooks run later, so they log through whatever was captured. I will move the assignment to just after `StartLogger`, next to the "Installation gestartet" info message. That is simpler than making `ScriptMethods` look up the installer's logger each time it logs.

I still need to check that no script code runs between the start of `Install` and `StartLogger`. I also need to check that `ScriptMethods` copes with a null `Log`, since the code after `StartLogger` itself still guards `Log != null`. A test should run two installs in one process. It should then check that each install folder gets its own log files, and that output from that run's hooks appears there.